A freshly created database has no profile, endpoint-type or tuning rows. Until someone imports a tuning, a default speaker handled by a DSP module gets no parameters. Creating the database also fails outright when the process is not on Windows NT, because granting Authenticated Users access to the file is attempted there too. Separately, parameters read back from the tuning tables report zero band counts even when the band arrays are filled. Consumers of those parameters need the counts to match the arrays. A brand-new install should give usable, effects-off default settings for every standard profile and device type.

When the database file is missing, the constructor creates the directory, calls CreateDB, and then always edits the file's ACL. It fetches the FileSecurity, adds a Modify rule for "Authenticated Users" and writes it back. Those access-control APIs only make sense on Windows NT. On any other platform the constructor fails before OpenDB runs. I'll wrap that block in a check for PlatformID.Win32NT. On NT nothing changes, and elsewhere the file keeps its default permissions. The service constructor has the same problem with its mutex ACL, so it gets the same guard.

CreateDB builds the schema and runs a few statements, then disposes the connection. It never writes any profile or tuning rows. The service is about to push the current tuning to each DSP-backed endpoint through GetTuningData and then dspControl.Update. On a fresh database that lookup finds nothing to read. So before the connection is disposed I'll seed rows for the default dap_ver, "hdac". PROFILEDATA gets one row for each of movie, music, game, voice, user1, auto and off. ENDPOINT_TYPE gets one row per profile with the id profile + "_speaker". TUNINGDATA gets rows for Speaker, Headphone, Headset and Unknown in the "normal" operating mode. In the profile and endpoint-type rows every listed effect column is 0, so effects are off by default. The tuning numeric columns are also 0, while the intermediate_tuning flag columns are 1. I still need to confirm that every column I leave out is nullable or has a default, and that these ids match what the lookup queries join on.

There are about sixty columns across those tables. Writing them as literal SQL strings would be unreadable and easy to get wrong. Instead I'll keep one fixed array of column names per table and fill a dictionary for each row. A small helper turns the dictionary into a parameterized INSERT. The column names go into the statement text and the values go in as parameters, one per column. The column names come only from the fixed arrays in this method.

On the read side, GetTuningData fills AudioOptimizerBandsGains, the regulator arrays, IeqBandsTargets and GraphicEqualizerBandsGains. It never sets the matching count fields, so they stay at their default of 0. I'll derive each count from the length of its array. AudioOptimizerBandsCount comes from the first gains row. RegulatorTuningBandsCount comes from RegulatorTuningLowThresholds. The IEQ and graphic-EQ counts come from their targets and gains arrays. GetArrayFromDB may return null for an empty column, and a seeded default row will often have empty arrays. So each length goes through a null-conditional with a fallback of 0, which avoids a null reference there.

Other pieces have to move with this. The service needs the mutex-ACL guard, and GetActiveEndpoint needs to return the stored friendlyName and formFactor instead of null and 0. Headphone output mode detection moves to the EndpointFormFactor enum. DAPParameters holds the count fields being set here.

A test should start from a deleted database file and construct the service through the class factory. It should then check that the PROFILEDATA, ENDPOINT_TYPE and TUNINGDATA rows for "hdac" exist. It should confirm that GetTuningData for the default speaker succeeds and that each band count equals the length of its array, or is 0 when the array is null. It should also check that creating the database twice doesn't fail on the seeding step, since seeding only runs when the file is absent.